Code that uses this alarm enum refers to member names it does not define: alternate spellings such as DoorNotClosed and None, and extra kinds like WrongPIN, RejectedPDKey and the LogHaendelse codes. Those callers fail to compile. The enum should accept every name they use, and existing values must keep their meaning.

The enum's last member is WrongPinCodeMultiple = 6. Before it come ChangeAcDc = 5, DoorNotclosed and Unknown. Callers use names that do not exist here, so they fail to build. The same gap shows up in several sibling enums in this namespace, and I'm giving those the same treatment. Some missing names are only other spellings of existing members: DoorNotClosed for DoorNotclosed, and None for Unknown. I'll make those plain aliases set equal to the canonical member and leave off [EnumMember]. That way they compare equal in code, and the data contract doesn't gain duplicate names for one value.

The rest get their own [EnumMember] entries, numbered upward from 7 so no existing number moves. WrongPIN, WrongPin, WrongPinMultiple and MultipleWrongPIN look close to WrongPinCode and WrongPinCodeMultiple. I can't tell from here whether callers mean the same events, so they stay separate values for now. That choice needs a review against how callers use them. Tests should check four things: the original members keep values 0 through 6, the aliases equal their targets, no two new members share a number, and the type still round-trips through DataContract serialization.